The item option that grants a bird extra wings above the normal maximum of 5 is not picked up by the option check, because options are matched by their OPTIONID member name as text. The bonus should apply and cancel like other options, so wing counts stay correct.

Right now cOptionCheck matches an option by comparing the OPTIONID member name as a case-sensitive string. That only works if the name stored for an option is spelled exactly like the enum member. The extra-wing option, PLUS_WINGMAX_CNT_BY_ITEM, probably does not match the OPTIONID member it belongs with, REBIRD_WING, so it never matches. Its amount is then never added to the shared offsets, and a removal has nothing to cancel. I want matching to use the numeric OPTIONID id written as text, not the member name. Then spelling and case stop mattering as long as both sides map to the same value.

To give the wing option a name with the right value, I am adding a small OptionCode enum inside cOptionCheck and setting PLUS_WINGMAX_CNT_BY_ITEM equal to OPTIONID.REBIRD_WING. I am not putting a duplicate-valued member into OPTIONID itself, because that would probably make turning the value back into a name ambiguous wherever it is done. The comparison code in the apply and removal methods, and probably OptionDefine.cs, still need a look so both sides build the id text the same way. The rule that slot id "0" means an empty slot stays as it is.

A test should apply the extra-wing option to a bird and check that the offset goes up. It should then remove it with the same bird, option, slot and data and check that the offset returns to its earlier value. A slot of "0" should still be skipped.